Store purchases are only half handled in the app. Someone who reinstalls or changes phone cannot bring back what they already bought. Payments the app has processed are never reported back to the store as finished. A purchase cannot say which group it was made for, and the app has no per-store way to pick which server endpoint gets the proof of payment. We want a "restore purchases" action, a way to close out handled transactions, and purchases that carry their group. Devices without a store should keep working quietly with nothing to show.

The store contract today covers five things. It reports which store the device has, whether buying is supported, the offers at local prices, a purchase call, and the purchases the store currently holds. A StorePurchase carries only the product id, the purchase token and a pending flag. NoStoreBilling is the fallback for devices without a store: Store is null, IsSupported is false, and offers and owned purchases come back as empty arrays. Restoring, finishing transactions, routing to a store-specific server path and tagging a purchase with a group have no place in that shape. Callers therefore cannot ask for any of them.

I am declaring the IStoreBilling contract beside the records it uses. It gains ApiPath, RestoreAsync and FinishAsync, which takes the transaction ids to close. I also add a StorePurchaseStatus enum with Success, Canceled, Unavailable, Pending and Error, so that purchase outcomes have one named set of states. GroupId goes on StorePurchase as an optional trailing parameter that defaults to null. That way every existing construction with three arguments still compiles, and stores that cannot attach a group simply leave it empty. For NoStoreBilling, RestoreAsync returns the same thing as GetOwnedPurchasesAsync, which is empty. FinishAsync completes at once because there is nothing to finish. ApiPath is an empty string rather than null, so callers can keep treating it as a plain string and rely on IsSupported to decide.

Every other IStoreBilling implementation, probably the platform-specific ones, now has to provide the three new members. Anything that builds StorePurchase positionally needs a look. Tests should pin down the NoStoreBilling behaviour: restore gives an empty list, finish on any list of ids completes without error, and ApiPath is empty. They should also confirm that a StorePurchase built without a group has a null GroupId.